Working out the two ellipse sizes for an arc or ellipse checks whether radPt.X is zero. Both branches then assign the same s1 and s2, so the check does nothing and only confuses readers. The logic should read as a single plain assignment, with behaviour unchanged.

Right now the code declares s1 and s2 and branches on radPt.X == 0f. Both arms set s1 to radius and s2 to Math.Abs(radius * ratio). The comment just above already says that no axis swaps the sizes, because rotation carries the axis direction. It gives the example that radius 10 and ratio 0.5 yield s1 10 and s2 5 on every axis. The branch probably once held a swap that was later removed, and the condition was left behind. I'll collapse it to one declaration with initializers.

I won't restructure anything else. levelValue and the sweep calculation through Conversion_Angle stay as they are. Because both arms were identical, any radPt, including X exactly zero, NaN or negative values, gives the same result as before. A negative ratio still yields a positive s2 through the absolute value. A test should check s1 equal to radius and s2 equal to |radius·ratio| with radPt.X both zero and nonzero, for example radius 10 and ratio 0.5 giving 10 and 5.